Several view helper classes in the ViewModule code have opaque numbered names such as ConstantWriter10. The names say nothing about what the class does or which view it serves, so reading a stack trace, a serialized closure or the view pipeline means opening each class to learn its role. We want these internal helpers to carry descriptive names that say what they produce and for which view, with their behaviour left exactly as it is. The doc comments that mention the old names should be updated to match, so nothing points at a name that no longer exists.

The class in question is an internal sealed, serializable FSharpFunc. It takes a ViewEnvironment whose state is Shared.State, whose location is Unit and whose identity is Shared.AuthenticatedIdentity. It holds a single public writer field that is set in its constructor. Per its summary, it ignores the environment and returns that fixed Writer. The Writer's result type is a nested FSharpResult. The inner result is Actions.Chat.Messages.View or Actions.Chat.MessagesErrorView, wrapped in the usual ViewError. The current name, ConstantWriter10, carries a counter suffix that distinguishes it from sibling constant writers but says nothing about the payload. The same pattern shows up elsewhere: TabBarView19, CurrentLocation19, IdentifiedViewReader31, ReturnUnit5 and GetState5.

I'll name it ConstantMessagesResultWriter. "Constant" keeps the key behaviour visible: it ignores its input. "MessagesResult" says what sits inside the writer, the chat messages view or its error view. I considered a shorter generic name like ConstantWriter, but several constant writers with different result types probably live in this partial class. A generic name would either clash or force the counter back. Tying the name to the result type keeps it unique and readable. I am only renaming. The generic parameters, the field, the constructor signature and the Serializable attribute all stay as they are.

Beyond the class and its constructor, the summary on the neighbouring class says it "behaves the same as ConstantWriter10". That comment has to be updated, or it will point at a name that no longer exists. I still need to search the project for every place that constructs ConstantWriter10 and update those calls, since the type is internal and may be used from other partial files of ViewModule. Because the class is Serializable, the rename changes the serialized type name. I should check whether any persisted or cross-process serialized data depends on it. If something does, that data would no longer deserialize under the old name.

There is no behaviour to test beyond what already exists. The build succeeding is the main check that no reference was missed. If there is an existing test of the chat messages view pipeline, it should still pass and show the same writer coming back for any environment.